Prideren subject references no longer match the subject enum. The switch that fills in the Prideren test-name label names members that differ from the ones now defined, the social-studies case among them. The labels "社会", "数学" and "理科", and their layouts, must follow the subject read from the sheet's option value again, and the project must build.

Right now the code parses the option-table value with Enum.TryParse into PriderenSubject. It then switches on HistoricSubject, Math and Science to set lblNorderoTestName, the times label and score visibility. Those member names no longer line up with the enum. The social case is even called HistoricSubject while it displays "社会". The setup code that fills in priderenSubject now assigns PriderenSubject.math, social and science. So I rename the three case labels to math, social and science and leave each branch body alone. I will not add an alias or a string-based mapping next to the enum. TryParse without ignoreCase matches names exactly, so the member names probably have to equal the stored option values. Keeping every reference on the same spelling is the simplest way to do that.

This belongs to a wider rename. The FrameLessSheetSide, ScoringTypeEnum, FreeFormatTabEnum, Attribute and ErrorJudgeType references elsewhere need the same kind of update, and I still need to search for any other PriderenSubject uses. A test should feed the option values "social", "math" and "science" and check that each one gives its label text and its layout. It should also pin down what happens when the value does not parse.